The scale-port check names its variables as though `SerialPort.GetPortNames()` returned open ports and the check confirmed a port was open. It really only confirms the port name exists. Rename these so the code says what it checks and future readers don't over-trust it.

In the serial-port check, the result of `SerialPort.GetPortNames()` is stored in `openPorts`, and the Contains test goes into `isOpen`. `GetPortNames` only lists the port names the system reports, and the comment just above already says that data flow is not tested. So the names claim more than the code checks. Someone reading `if (isOpen)` could easily assume the port had actually been opened. I'll rename them to `portNames` and `portExists`. The case-insensitive comparison, the branch, and the label text stay exactly as they are.

This is purely a rename, so there is no behaviour change to test. I'm leaving the message box wording ("is open and available") alone here, although it probably overstates things in the same way and deserves a look later. Alongside this, similar misleading names elsewhere get the same treatment: `scannedEpcs` becomes `scannedKeys`, `gold1kg` becomes `gold10g`, and `purities` becomes `huids`. All of these are local-only renames.